Tapping the favourite toggle on a weed can freeze the app. Setting IsFavoriet from the UI appears to hang, and the favourite is never stored or removed. The setter should still finish the database write or delete before it returns, so that the favourites table is up to date for anything that reads it right after, but it must not lock up the main thread.

Today the IsFavoriet setter looks up the existing row with GetOneByOnkruidId. It then calls FavorietQueryHelper.InsertOrReplace or FavorietQueryHelper.Delete and blocks on the returned task with Wait. When that runs on the main thread, the async helper probably awaits inside without ConfigureAwait(false). Its continuation then tries to resume on the main thread's synchronization context, which is stuck in Wait, so neither side can move on. A property setter can't be async, and I want to keep the promise that the row is written before the setter returns. So I start the helper call on the thread pool, where there is no captured context, and wait on that outer task. Adding ConfigureAwait(false) throughout the helpers would also work. Probably more code uses them, though, so it would be a wider change that still needs a look.

I build the new Favoriet, including its Id from QueryHelperRalletec.GetId, before handing off. That keeps the Id lookup on the calling thread as it is now. The lookup and OnPropertyChanged also stay on the caller's thread, so binding notifications behave as before. A test should set IsFavoriet to true and then to false from a single-threaded synchronization context. It should check that each call returns, that the row exists after the first call, and that it is gone after the second.